The SharePoint organizer page leaks SPWeb objects: every web it walks through in site.AllWebs to resolve content type usages stays open. Also, the export ends with Response.End(), and the abort that raises is reported as an error. Please fix both problems.

Today the loop over site.AllWebs creates an SPWeb for every subweb, compares its ServerRelativeUrl with usage.Url, and adds the content type name on a match. None of these webs is ever disposed, matched or not. SharePoint gives each of them a fresh instance, so on a site with many webs and many usages this piles up unmanaged memory. I'll wrap the loop variable in a using block so each web is disposed after its check. The lookup happens inside that block, and ss.Name is copied into ctList before disposal, so nothing reads the web afterwards. Breaking out on the first match would also save work. But the using block is the fix that matters, and I'll keep the loop as it is.

Further down, the download path calls Response.End(). That always throws ThreadAbortException, and the general catch (Exception exc) treats it as a failure. I'll put a separate empty catch for ThreadAbortException ahead of the general one so the normal end of a response isn't reported as an error. The runtime rethrows the abort anyway. A test should confirm that an export produces no error output, and that content type names still resolve correctly in subwebs.